Several scripts, including the camera touch controller, are cluttered with redundant explicit casts to float and needless `base.` or `UnityEngine.Object.` qualifiers. This makes simple arithmetic and member access hard to read. The code should read like ordinary Unity C# and behave exactly as it does now.

In CameraTouchCtrl, `Start` scales `speed` by `1280f / (float)Screen.width`. The literal is already a float, so the int width is promoted anyway and the cast adds nothing. Evaluation runs left to right, so the division is done in float before multiplying by `speed`, and the scaling stays the same: double speed at 640 px. `base.transform` reads the same property as plain `transform`, unless this class declares its own member named `transform`. I still need to check that. The other scripts need the same cleanup. In SetScreen, the height times a float literal is already a float. In ShowUIStarsContr, `totalTime` is a float, so `g3st / totalTime` stays a float division. The threshold comparisons against `carParkGameRule.time` are probably float comparisons already, but I should confirm the field types.

In WatchAdToUnlockItem, `Destroy` and `Instantiate` are probably inherited through ZallalinComponent. Dropping `using System` needs a check that nothing else in that file uses System types. Tests should confirm nothing changes: the same camera speed for a given screen width, and the same star positions and trigger points.